When an asset's field is set from code, for example by a scan or a lookup, a form entry bound to that field keeps showing the old value until the page is rebuilt. The entry should refresh right away, so users see what is actually stored.

Asset implements only IBusinessEntity. Its SetProperty routine finds the property by reflection, converts the incoming value with ConvertTo and assigns it through property.SetValue. It raises no notification. A binding on the form therefore never learns that the value changed, and the entry goes stale whenever code writes to the asset behind it. The fix is to implement INotifyPropertyChanged on Asset and raise PropertyChanged with property.Name right after the SetValue call. Adding backing fields and raising the event in every setter would also work, but it means touching many auto-properties on a class that is also a database table and JSON object. SetProperty is probably the path these programmatic writes go through. Direct setter assignments will still not notify.

A few edge cases need care. SetProperty returns early in some case, and that path must not raise the event. If SetValue or ConvertTo throws, the existing catch handles it and no event fires, which is fine. The event field must stay out of JSON serialization and the table mapping. Probably it does, because it is an event rather than a property, but that still needs a check. A test should bind a handler, call SetProperty, and assert the event fires with the right property name and that the value was converted.